When an article is built in this method, the parsed minimum reorder quantity is held in a local named as if it were a "green point" percentage. The name misleads anyone reading or maintaining the code. It should be renamed so it clearly reflects the minimum reorder value it holds.

Right now the method converts the `minimoRiordino` string to a double. It swaps the comma for a dot and parses with the invariant culture. The result goes into a local called `puntoVerdePercentuale`, which is then assigned to `t.MinimoRiordino` on the new `DtoArticoli`. The value is correct. The name is wrong: it suggests a green-point percentage, a different concept, so a reader could wrongly think a percentage is being stored as the reorder minimum.

I'll rename the local to `MinimoRiordinoDouble`. That matches the neighbouring `PesoDouble`, which also pairs a string parameter with its parsed double. The parsing and the assignment stay exactly as they are, so behaviour doesn't change. The variable is local, so only its declaration and its single use need updating. No other file depends on it, and no new test is needed beyond confirming the build still compiles.